Delivery addresses show the wrong value as their country. The Country field holds what looks like an EAN/GLN location number instead of the country name, for example "Norge". Anything that displays or exports the delivery country ends up with a number where a name belongs.

The delivery address helper fills its fields from a data row, one column per property. Each column is null-checked and then trimmed. Country currently reads from "leveanloc". Judging by the name and by sample data like "7080001234567", that column holds a location number, not a country. The row also has a "levland" column next to "levlandkod", and that is where the country name lives. It is a simple mix-up of column names. I will point Country at "levland" and keep the same DBNull-to-empty handling and TrimEnd. I will leave Code_of_country on "levlandkod" as it is.

I should check whether any other property is meant to expose "leveanloc". Callers that have come to depend on the wrong value also still need a look. A test should build a row with every delivery column, giving "leveanloc" and "levland" different values. It should then assert that DeliveryAddressLM(row).Country returns the "levland" value, such as "Norge".